When the build date and build count are read from the build_info resource, the split result sits in a variable called `renderTypes`. It has nothing to do with render types, so anyone reading or maintaining this code is misled. The variable should be named for what it holds, with behaviour left exactly as it is.

The block loads "AppInfo/build_info" as a TextAsset and splits its text on commas. If there are exactly two parts, it assigns the first to `buildDate` and parses the second with int.Parse into `buildCount`, skipping any part that is empty. The array is called `renderTypes`, which is probably a leftover from code that split a list of render types. Here it actually holds the build date and build count, so the name points readers to the wrong idea of what the file contains. I'll rename it `buildInfoParts` to match the asset and what it holds.

This is a local variable, so I only change the declaration and its uses inside this block. The length check of 2, the empty-string guards and the int.Parse call stay as they are. Existing edge cases are untouched: a non-numeric count still throws, and a file with a trailing comma or more fields is still ignored. I'm not adding a new test. Any existing test that reads a sample build_info should still give the same date and count.